The contracts processor overload that takes contract data as an XML string (in the format SyncService.GetXMLDocument produces) does nothing: it always returns false with an empty error. A platform that sends its contracts as XML gets a failure and nothing is stored. Only uploads passed as an in-memory SyncService are saved. The XML path should save the same purchases, lots, goods, customers, producers, documents and finance sources as the object path. If the XML cannot be read, the caller should get a clear error message. Separately, the file should compile cleanly alongside the project's new Torbetra namespaces.

Right now the XML overload of SaveData sets strError to an empty string, sets strStep to "ContractsProcessor", and returns false. The caller gets no data saved and no explanation. The object overload, SaveData(user_name, password, sync_object, out strError), already does all the work: access check, customer and producer matching, lots, goods, documents, batched SaveQuery writes. So the missing piece is only turning the XML back into a SyncService and handing it to that method. I don't want a second save pipeline that could drift from the first.

The XML comes from SyncService.GetXMLDocument. Its root carries Platform_Name. It holds contract elements, and each contract nests lots/lot with goods/good, plus docs/doc and financeSources/financeSource. The attribute names match the property names on Item, LotItem, GoodItem, DocItem and FinanceSourceItem. Given that match, I'll fill each record by reflection: for every attribute, look up a writable property of the same name and convert the value to the property's type. Writing one assignment per field would be long and would break whenever a field is added to the records. Strings pass through unchanged. DateTime goes through SyncService.GetDateFromString, so parsing matches how the writer formats dates. A bool is true for "1" or, ignoring case, "true". Anything else goes through Convert.ChangeType. Attributes with no matching property are skipped quietly. The helper also walks child elements, in case the writer puts some fields in sub-elements. It must not descend into the collection containers, or lot fields would land on the contract, so the caller passes the container names to skip: "lots", "docs" and "financeSources" for a contract, and "goods" for a lot. The collections are built separately with AddLotItem, AddGoodItem, AddDocItem and AddFinanceSourceItem, and each contract is added with AddItem.

Edge cases need a look. Convert.ChangeType uses the current culture. Decimal prices such as a start price with a fractional part must parse the way the writer formatted them, so I still need to check how GetXMLDocument writes numbers. Nullable or enum properties would also fail in ChangeType, and I should check whether any record type has them. Any parse or conversion failure, including malformed XML from LoadXml, is caught, logged with Log.LogException, and returned as strStep followed by the exception message. The caller sees why the upload was rejected instead of a bare false.

There is also a compile concern. The project now has a Torbetra namespace that includes Torbetra.Windows.Forms, and I'm adding a using for Torbetra plus an alias that pins Configuration to Torbetra.Configuration. After that, the bare Windows.Forms.Win32.GetTickCount calls in the timing code should be fully qualified as Torbetra.Windows.Forms.Win32 so they resolve unambiguously. Path.GetFileName in SaveError becomes System.IO.Path, probably because another Path type is now in scope. None of these timing calls or file-name extraction change behaviour. I still need to check that nothing else in the file relies on names that the new usings make ambiguous.

I am not changing the object overload, the access check, or the error-saving path.

A test should round-trip a realistic upload through the text path. Build a SyncService with one contract that has a customer, a lot with customer and producer details, a good and a document. Serialize it with GetXMLDocument().OuterXml and call SaveData with that string. Then assert that exactly one Purchase with the subject, one Lot, one Good, one Customer and one Producer by INN, and one PurchaseDoc by link were stored. That proves the reflection filler reaches every level of nesting. The same test can confirm that a wrong password is still refused with "Отказ доступа", and that SaveError still stores only the file name from a full path, which exercises the System.IO.Path qualification.